The export code that streams blob values and formats typed values is hard to read. Loop conditions carry casts that appear to do nothing. A decoded string goes through a throwaway local. The variable that holds the typed-formatter lookup has a name that doesn't say what it holds. Related export code has misspelled or cryptic names as well. I'd like these spots tidied so readers can follow the read/decode loop and the formatter dispatch more easily. Exported output, truncation at the character limit, and the ToString fallback must behave exactly as today.

The blob decoding loop reads and decodes in alternation. It starts a BeginRead into one buffer while decoding the other. It stops when streamPosition reaches streamLength, or when totalCharsDecoded hits outputSizeLimitInChars; in the second case it first ends any pending read. Each comparison of streamPosition with streamLength casts streamPosition to Int64. I expect streamPosition is already a signed 64-bit value, which would make the cast a no-op, but I still need to check its declaration. If it were unsigned, dropping the cast would either fail to compile or quietly change the comparison, and that is not acceptable here.

The other edits are naming and inlining only. The decoded chunk is built straight into the WriteBlobPart call rather than through a temporary. In the nullable formatting path, nativeTest becomes typedFormatter. The comment there already describes the logic: use the IFormatterToRaw<T> overload when this instance implements it, and otherwise fall back to the object overload. I'm keeping the cast-and-null-check form instead of rewriting it as a pattern match, so the edit stays clearly mechanical. The same goes for the companion renames in the other export file: the invalid-filename character cache, the ReplaceInvalidFilenameChars spelling fix, and the local names in the blob copy loop. Every caller of the renamed members needs updating too.

Behaviour must not move. Tests should cover three things. First, a blob longer than the character limit stops at the limit, and the pending read is ended before the break. Second, a blob shorter than one buffer is written in full. Third, a nullable value whose type this formatter has a typed overload for goes through it, while any other type falls back to the object overload.